The camera test classes each carry their own private copies of the same setup: saving a camera through the Save handler, taking the camera gate around a handler call, opening a transport scope, checking that bytes are a JPEG, and inserting a plate into a Dahua list over recordUpdater.cgi. The copies already drift. One returns the camera, another returns only the id, one hardcodes the list name. Other tests inline the same insert call or lock the gate by hand. I want one shared set of helpers that every camera test uses, so a change to the form or the protocol is made in one place.

Right now CameraTests has a SaveDahua that posts a fixed form with name "Gate" and vendor "dahua" and then returns the camera object from Find. HikTests has its own Save with a vendor parameter that defaults to "hikvision", plus private copies of Gated, Scope and Jpeg. BackupTests has a SaveDahua that takes a name and returns just the id string, and an Insert that looks the camera up by id and always writes to TrafficRedList. JobTests calls CameraTests.SaveDahua and then spells out the recordUpdater.cgi dictionary inline. CameraTests does the same inline call for TrafficBlackList. ParkingTests takes the gate lock by hand around a blocked search. These are all the same operations written five ways.

The root cause is that the helpers in CameraTests are private or oddly scoped. SaveDahua is already internal and JobTests uses it, but Scope and Jpeg are private, so HikTests copied them. I'll make CameraTests the single home. Save takes optional vendor and name parameters defaulting to "dahua" and "Gate", which covers the Dahua callers unchanged and lets Hik pass "hikvision". Insert takes the camera object and the list name, so both the red list and the black list work. Scope and Jpeg become internal. HikTests and BackupTests pull everything in with using static CameraTests, and JobTests and ParkingTests call CameraTests.X explicitly.

I considered a separate static helper class, but CameraTests already exposes Gated and SaveDahua to JobTests. Moving them would touch more callers for no gain. I also considered keeping HikTests' default of "hikvision". A shared Save can only have one default, though, and most callers are Dahua. So the Hik tests will pass "hikvision" explicitly, which also makes the vendor visible at each call site.

Insert now takes the camera object rather than an id. BackupTests therefore keeps both objects and derives the source and target ids via Service.Map(...)["id"]. The Exit camera gets name: "Exit" because the third positional parameter is vendor. That is the edge case to watch: a bare positional "Exit" would silently become the vendor. In ParkingTests, Gated returns object, so the search result needs Service.Map where app.Call previously gave a dictionary. That is probably equivalent, but the error, total and complete fields the test reads should still be checked.

The archive test body, which adds two reads, searches by a plate prefix, asserts a single row and reads its photo back as a JPEG, is generic apart from the plate and the photo-reader method name. I'll lift it into ArchiveFinds with those two as parameters and return the found map. That way HikTests can probably reuse it for its own archive check with the Hikvision photo reader, and its private copy can go. ArchiveFinds uses plate.Substring(0, 3), so callers must pass plates of at least three characters. "OTHER1" stays as the non-matching read, so a plate starting "OTH" would break the Single assertion.

No production behaviour changes, so the tests pin down the same things as before. The Dahua connection test, snapshot, black-list read, and ARC777 archive search with ReadDahuaArchivePhoto should all pass as they did. The backup send-plan test must still see one record in the received document and one in the plan's add count, and still be refused once the target camera changes. The job sync test must still report sync as required before syncing and not required afterwards. After this, the whole suite should compile with no remaining private duplicates.